When a listener registered through a MessengeBulider gets dropped by a Post (its owner was destroyed), removing that builder throws and leaves its other listeners registered. They then keep firing. Removing a builder should always unregister every listener it still has.

Right now RemoveAllListener goes through msgList and calls MessengerInternal.RemoveListener on each recorded pair. That assumes every pair is still registered in the hub. A Post can drop a listener whose target is gone after CheckDelegate fails. When that has happened, RemoveListener throws on that pair, so the ForEach stops partway and msgList.Clear never runs. Any pair after the dropped one stays registered, and the builder's record is left stale. I will catch MessengerInternal.ListenerException for each pair so one missing pair doesn't stop the rest from being removed. Then msgList is cleared as before. Re-checking registration before each removal would duplicate the hub's own lookup, so catching the specific exception is simpler.

The test belongs in the existing Post test. It registers two int listeners through one builder: the first is bound to a component, the second bumps a counter. It destroys the component's object, posts to its message so the hub drops it, and removes the builder by name. Posting to the second message must then leave the counter at zero.